Pressing the Down or Up arrow in the editable grid freezes the application when every cell in the navigation list is read-only. Today the arrow-key handler loops forever looking for a writable cell to move to. The key press should instead do nothing when there is no writable cell to reach. Normal wrap-around navigation between writable cells must stay as it is.

The Down branch looks up the current cell's position in sortedList by its KeyUpDownIndex and steps one entry forward, wrapping from the last entry to index 0. It then keeps stepping while nextCell.ReadOnly is true. The Up branch does the same in reverse, wrapping from 0 to Count - 1. Nothing stops the while loop, so when every entry is read-only it cycles through the list forever and hangs the UI thread. The comment above the Down branch already admits this.

The smallest fix is a step counter in each loop. The first candidate counts as step one, and once the counter reaches sortedList.Count the handler returns without moving focus. That guarantees at most one full pass. The wrapping logic stays untouched, so a writable cell anywhere in the list, including the current cell itself, is still found in the same order as before. Scanning the list for any writable entry first would also work, but it repeats the traversal. Both directions need the change, and the two comments should now describe the bounded search rather than the hang. Tests should cover an all-read-only list in both directions returning without hanging, and a single writable cell being reached across the wrap point.